The Fx locker door picker cannot currently be opened with what callers need to supply. There is no way to give it the device, the callback that receives the picked door address (or null when nothing is picked), the instructions to show or speak, the doors to grey out, custom compartment displays, QR support or an inactivity timeout. Callers need this so users can choose a door by touch, scan or keypad.

FxDoorPickerVM already declares the state it works with: the door-selected callback, the not-selectable addresses, the inactivity timeout and the inner FxLockerVM. It also has private handlers for door selection and processed scans. Nothing sets these fields, builds the locker view model or wires up the handlers, so the picker cannot do its job. I am adding a public constructor that takes IDeviceInfo, an Action<int?> callback, the instructions and a speak flag. It also takes optional unavailable addresses, compartment displays, QR support and a timeout. It passes the instructions, QR flag, timeout and speak flag to the base overlay. It stores the callback, addresses and timeout, and sets TestInfo from info.IdAndTimeStamp().

When no compartment displays are given, I fall back to the device's own FxSetup.CompartmentDisplays, reached by casting the hardware interface to ILockerHubMainHw. A null-conditional keeps a non-hub interface from throwing, and in that case FxLockerVM probably gets null. The unavailable addresses go to FxLockerVM as notSelectableAddresses so those doors render grey and cannot be picked. I subscribe OnDoorSelected to DoorSelectedEvent. I also subscribe OnProcessedScanEvent on a background thread with a kept reference, the same pattern the tool select view models use. A test should check that touching a greyed door never fires the callback and that a valid pick reports its address.